When this function creates a memo name card file, the card data written into the file does not record that the card has a back image. The written card should carry a back-image mark. The operation history must still see the card's state from before the change, so the caller's card object must not be altered. The function also leaves the confirmation popup, the generated surface image and its Graphics object undisposed. These GDI and window handles should be released promptly.

Right now the function serializes nameCardData as it is, through NameCardDataConverter.ToByteArray, into the save buffer. The back image mark therefore keeps whatever value the caller's object holds. The written file needs it set to 1. I could set nameCardData.BackImageMark = 1 directly, but that object probably also serves as the "before" state in the operation history. Mutating it would make the history record the new value as the old one. So I clone the card, set the mark on the clone, and serialize the clone. The background image still comes from nameCardData.Memo, which is fine because the memo is unaffected. Clone returns something I cast with as. I'm assuming NameCardData's Clone yields a NameCardData. A quick look at its implementation is worthwhile, so a null doesn't slip through.

The other thing is resource handling. The UI29_ConfirmCreateImagePopup is created and shown modally but never disposed. A form shown with ShowDialog is not disposed on close, so I wrap it in using. The early return for No or Cancel still disposes it that way. The Image returned by CreateSurfaceImage is only needed for the RGB565 conversion, so it goes in a using block and only the byte array leaves it. Inside CreateSurfaceImage, the font and format are disposed but surfaceGraphics is not. I dispose it before returning the bitmap, which itself must stay alive for the caller. The sibling functions get the same using treatment in parallel.

A test should read the created file back and check that BackImageMark is 1. It should also check that the original nameCardData, and so the history's before-state, still has its prior value.